Peek-a-Boo Pixie's win celebrations break on the very first winning spin. The game never sets any win steps, so its celebrations throw as soon as a win needs counting up. A winning spin should count its win up for the length of the matching bang-up sample, 1, 2, 5 or 10 seconds, and then finish its payout like other Hydra games do.

Right now the Peek-a-Boo Pixie setup gives its celebrations four base bang-up samples, named for 1, 2, 5 and 10 seconds, plus the free-spin samples and the big-win comp. It never gives them win amounts or count-up durations. With no steps, the first win probably has no step to look up, so the celebration throws. The fix belongs where the samples are loaded. I'll set one step per sample, with thresholds in bets per line of 0, 10, 50 and 200, and durations of 1000, 2000, 5000 and 10000 ms taken from the sample names. I'd rather state the steps in this game's setup than guess shared defaults, because the durations have to match these particular samples.

The test should load the game with the main reel set's strips filled with the mirror symbol, so any spin wins. It seeds Random, spins, and waits for FINISHED_PAYOUT with the slot no longer spinning. Then it checks that the celebration manager's fCurrentCountUpDuration is one of the four durations. I don't tie it to one exact value, because which step a win lands in depends on its size. Afterwards it clears the dispatcher and the preloaded bundles.